In the liquidation dialog's amount validation, a local variable called errorMessage holds the formatted remaining amount to pay, not an error message. That name misleads anyone reading or maintaining the validation code. The variable should be renamed to describe what it holds. The user-visible error text and the validation behaviour must stay exactly as they are.

When amountToPay is null or falls outside the allowed range, the validation formats RestToPayWithoutCurrentLiquidations through DecimalValueConverter with the current culture. It stores the result in a local named errorMessage and passes it as the upper bound into SharedStrings.AmountToBePaidInRange, together with 0 and the home currency shortcut. The actual error message is the string.Format result assigned to amountToPayEditText.Error. The local is only one argument to that message, so its name suggests the wrong thing.

I am renaming it to restToPayText so it matches its source and its role. This is a rename only. The condition, the converter call, the format arguments and the ShowSoftInput call stay as they are. The variable is local to this block, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. An existing test of the validation message, if there is one, should still pass with the same text.